When airport changes are applied more than once, the duplicate-code warnings on each airport row should reflect only the current state: one warning per duplicate row, not a growing pile, and none once the clash is fixed. Nothing checks this today, and a regression would mislead users.

The existing test already loads airports where rows 1 and 2 share the three-character code LHR and checks the grid has three rows. What it does not check is what happens across repeated Apply clicks. If Errors_Warnings were appended to instead of rebuilt, a second Apply on an unrelated edit would double the " Dup 3 Char LHR at index 1" text. And if the warnings were only ever added, fixing the code would leave stale text on both rows. I only want to pin the behaviour here and am not touching the form code; if the new assertions fail, that code needs a look.

In the same test I switch to the airport tab with ShowTab(form, 1), select row 2, and change only HoteltextBox before clicking ApplyAirportChangesbutton. Row 2 should then carry exactly one warning. Next I set ThreeCharAirportCodemaskedTextBox to CDG and apply again. Both Airports[1] and Airports[2] should then be empty. Checking row 1 matters too, because the partner row's warning must also clear, not just the row that was edited.